The tenant data contracts in the SDK model, such as TenantSystemTaskOverviewFilter, depend on a shared namespace constant that does not reliably resolve where these classes are built. They need to compile on their own while keeping the same wire name and namespace, so existing service clients still interoperate.

Today TenantSystemTaskOverviewFilter takes its DataContract namespace from Constants.Namespaces.DataContracts. Its sibling tenant contracts and collections do the same, and some of them also build core objects through the short Core.Tenants alias. Where those symbols do not resolve, the tenant model does not build. I could add a reference or a using so the constant resolves, but that ties the tenant classes back to a dependency I am trying to cut. Writing the SDK namespace URI as a literal in each attribute is self-contained. The risk is drift: the literal must match whatever the constant holds, which I believe it probably does, or the serialized XML changes and callers break.

The same edit applies across every tenant contract and collection attribute. The Core.Tenants references become the fully qualified DalsaTix.Core.Model.Tenants types. A test should serialize TenantSystemTaskOverviewFilter with DataContractSerializer and assert the root name and namespace, and it should round-trip a payload from an existing client.